The handler that applies a product picked in the search window is named Crrr_Closed in this view and in several similar document views. The name says nothing about what it handles. It should be renamed to describe the product-search window closing, consistently across all these views, so readers can follow the flow.

In this view, Search() resets the entry row with focucednewrow(), builds a produitshowView with mode 0 and Mysiteid, subscribes Crrr_Closed to its Closed event, and shows it through mydbinit.Showwindow. The summary comment on Search() says the selection is applied in Crrr_Closed, and only when the dialog returns true. The handler's name is unclear, and the same opaque name recurs in the other document views that open the same picker. I am naming it after the window it listens to, Produitshow_Closed, so the subscription line and the handler read together.

This is a pure rename. The handler body, the subscription and the dialog flow stay the same. The handler is private, so only the subscription and the doc comment in this file need to follow it. I am applying the same rename to the sibling views, including their comments, to keep them consistent. A search for any leftover Crrr_Closed, including in XAML, is still worth doing. No behaviour changes, so a build is the main check.